On the cross-section screen, the two small square buttons beside the centre-point dropdown show only icons, so their purpose (opening the point list, opening the map) is hard to guess, and at 29×29 pixels they are fiddly to tap on a handheld. The "断面:" label also runs slightly into the dropdown. I want these buttons to carry readable Japanese captions, "一覧" and "マップ", and to be large enough to tap reliably. The label, dropdown and buttons should sit on one row without overlapping, matching the captioned buttons now used on other screens.

Today the row at y=60 holds label_XSection at x=96 with width 50, comboBox_Center at x=141 with width 190, then button_CPntList at 330 and button_CPntMap at 358, each 29×29 with only Icon and Image set and ImagePosition Center. The label's right edge at 146 already sits past the combo's left edge at 141, so the two overlap by a few pixels. The buttons themselves overlap by one pixel (330+29 = 359 against 358). With no Text, the only cue is the icon.

Other forms in the app are moving to captioned buttons: button_List1/2 become 50×30 with "一覧" and button_Map1/2 become 70×30 with "マップ". I use the same sizes here, so button_CPntList becomes 50×30 with "一覧" and button_CPntMap becomes 70×30 with "マップ", and the screens look alike. Wider buttons need room, and rather than shrink comboBox_Center (another form reduces its combo from 184 to 150) I keep it at 190 wide and slide everything left. Point names can be long, so I'd rather not lose dropdown width when the row has free space on the left. The label goes to x=40, which matches where labels start on other screens, and widens to 56 so "断面:" in Tahoma 11 doesn't clip. Then the combo starts at 100 and ends at 290, the list button sits at 294 to 344, and the map button at 348 to 418. That leaves a four-pixel gap between each control and removes both overlaps.

Two edge cases need a look. First, the right edge at 418 must fit inside the form or panel's client width, because I'm only assuming it's wide enough. Second, the buttons still have Icon and Image assigned with ImagePosition Center. I need to check how the custom button from ObveDex.Mobile.UIParts draws Text alongside a centred image. If it paints both on top of each other, the caption may be unreadable, and I might need to clear the image or change the position. The other forms' captioned buttons don't set an image in the lines I'm copying from, so this form may behave differently. TabIndex values and Click handlers stay as they are.

There is no automated UI test for designer layout, so checking is mostly visual on a device or emulator. Things to confirm: "断面:" is fully visible, the dropdown text and arrow aren't hidden, both captions render in full at the target font and DPI, and tapping each button still opens the list or the map as before. A simple layout assertion could also pin down that the bounds on that row don't intersect and stay within the parent's width.